After one broadcast stops, a new broadcast no longer notices camera settings changes. The frame sender stops listening when it is detached and never starts again when it is attached to the next connection. Camera settings changes made during a second or later broadcast should be picked up the same way as in the first one, for as long as the sender is attached.

Right now the frame sender subscribes to EventBus.Instance.CameraSettingsChanged once, in its constructor, and keeps the handle in a readonly field. Detach disposes that subscription. Attach only stores the connection and clears _imageReceivedWaiter. After the first Detach, OnCameraSettingsChanged never runs again, so _cameraSettingsChanged is never set for any later connection on the same instance. Subscribing only in the constructor cannot outlive a dispose. Not disposing in Detach would keep the handler running while no connection exists. So the subscription should live exactly as long as an attachment: subscribe in Attach and dispose in Detach.

That means the field can no longer be readonly. Detach needs a null-conditional dispose because it might run before any Attach. One thing still needs a look: whether Attach can run twice without a Detach in between. In that case the old subscription would leak and OnCameraSettingsChanged would fire twice. It probably follows Stop, which now runs its teardown only once. A test should attach, detach, attach again, publish CameraSettingsChanged, and check that the flag is set on the second connection. It should also check that Detach with no prior Attach does not throw.